The REST service classes compare HTTP status codes against bare numbers such as 200 and 401. Readers have to recognise each literal, and a typo would go unnoticed. I want every status check to use the named .NET HTTP status values, with exactly the same success and failure behaviour as now.

In this file, three places compare a status against the literal 200. One checks `LastErrorCode` together with `LastHttpStatusCode`. One checks `m_iLastHttpReturnCode` after the checkout call. The third accepts either 0 or 200 after `GetDocumentFile`. Sibling service files do the same thing. One also compares against 401 when deciding whether to abort the request, clear `m_strToken` and log in again. I will write each of these as a cast of the matching `HttpStatusCode` member, `(int)HttpStatusCode.OK` or `(int)HttpStatusCode.Unauthorized`. The status fields are ints, so the cast keeps the comparisons integer-to-integer and I avoid changing any field types.

Behaviour must not change at all. The odd cases stay exactly as they are: status 0 still counts as success next to 200 in the document-file path, other 2xx codes still count as failure, and partial output can still come back with a -1 return. Each file needs `using System.Net` if it lacks it. At least one sibling file does. I still need to check this one. A test only has to confirm that the existing return values for 200, 401, other codes and 0 are unchanged.